Interest calculation sometimes crashes while it works out dates for a transaction. One cause is a cycle number from the transaction or module values that has no matching cycle in the static cycle data. The other is a stored assessment-date value that is not a number. The calculation should carry on in both cases, using its default dates instead of failing.

Right now, once cycleNo is non-zero, the code calls Cycles.FindByCycleNo(cycleNo) and reads StartDate straight off the result to set base20. If the cycle is missing from StaticINData, that lookup gives null and the StartDate access throws. The fix I want is to require the lookup to return a row as well as cycleNo being non-zero. An unknown cycle then gets the same handling as cycleNo being 0, and base20 keeps whatever value it had before. I could store the row in a local so the lookup runs only once. But adding the null check to the existing condition is the smallest change and keeps the pattern of the code around it.

The ModVal case has the same weakness. For ValCD 6022 or 4034, mv.sValue goes into Convert.ToInt32 before anything is checked, so a blank or non-numeric value throws a format exception. I'll put this.IsNumeric(mv.sValue) in front of the comparison, and short-circuiting keeps the conversion from running on bad input. I still need to look at what IsNumeric accepts. If it allows decimals, Convert.ToInt32 can still throw. A value shorter than eight digits also can't reach the Substring calls, because anything of seven digits or fewer is below 19540101. Tests should cover a missing cycle, a non-numeric sValue, and a valid eight-digit date that still sets asedInWindow.